The public helper that turns a percentage size into a concrete length is misleadingly named: it says it returns density-independent pixels, but it actually returns raw screen pixels. Callers, both in this file and elsewhere, may wrongly scale its result as dp. Rename it so the name says it returns pixels. Behaviour must not change.

ConvertPercentToDp takes a GenericSize, reads the action bar's custom view height (zero when there is no action bar or no custom view), and works out a length from screen dimensions. Its doc comment gives the example that 50 percent of a 1920 px height with a 120 px bar is 900 px. So the result is already in physical pixels, not dp, and the name contradicts the comment. Anyone reading a call site, such as the Percent and Auto cases of the size switch or the frame width passed to alertDialog.ConfigureAlert, could reasonably multiply by density a second time. I could add a dp-converting step instead, but the callers are clearly using the value as pixels, so renaming to ConvertPercentToPixels is the accurate fix and keeps behaviour identical.

Because the method is public static, other files probably call it too. I need to search the whole project and update every caller at the same time, or the build breaks. Nothing in the logic changes, so a test only needs to pin down that the renamed method still returns the same pixel values as before, for example the 900 px case from the comment.